Saving the picture in the Prueba form builds a fresh ClassConexion for each of its two queries instead of using the form's connection object. Other forms share the same habit. Database access should consistently reuse each form's existing connection instance.

When the picture is saved, the handler returns early if PictureBox1 has no image. Otherwise it writes the image as PNG into a MemoryStream. It then constructs one ClassConexion to clear the current image (status 1 to 0) and a second one to insert the new bytes with status 1. A throwaway object per call probably means separate connection setup for each query. It is also inconsistent with forms like FormDescansoCambio, which already declare a cnx field and then ignore it. I'll route both calls through cnx and do the same sweep in the other forms.

I need to confirm that Prueba declares cnx, presumably as New ClassConexion like its siblings. I also need to check that manipuladorParametros keeps no parameters or command state between calls, since the UPDATE and INSERT now run back to back on the same instance. A test should save an image twice and check that exactly one imagen row has status 1 and holds the latest bytes. It should also check that the "Se guardó la imagen." message still appears.